When a keyframe's camera value is typed in, the animation editor reads it the wrong way in two viewing modes. In Globe mode the number is taken as a scale, though a globe camera is placed by height (Z). In MapStereo mode it is taken as Z, though that mode should work by scale like Map. Typed values should act as the mode expects.

Right now the branch on `_vm.MapDefaultViewingMode` puts Map and Globe on the scale path and every other mode on the Z path. On the Z path the typed number becomes the camera Z, and the viewport grows or shrinks by the ratio of new to old Z. So a Globe keyframe gets a scale it should not have. MapStereo probably works by scale like Map, but it falls through to the Z path. The fix is to make MapStereo the second mode in the scale test in place of Globe. I'll change the comments on both branches to match. I won't add Globe to a separate case, because the existing Z path already does what a globe camera needs.

The edge cases stay as they are. When the old Z is 0, scaleFactor stays 1 and the viewport is left alone. On the scale path, values below 1, including 0 and negatives, change nothing, though the thumbnail is still marked dirty. Tests should check three things: a Globe keyframe edit sets Z and scales the viewport by the ratio; a MapStereo edit of 1 or more sets the scale; and a MapStereo value below 1 leaves the camera unchanged.